The ability info item shows inconsistent results. At exactly 50% initial Air Bag capacity, the English description colours the value green, while the Russian text colours it red. The two languages should agree. The "Air Charger" ability also shows a name meaning "air keeper/guardian" in French, German, Italian, Portuguese, Spanish and Russian. Those names should instead mean "air charger", matching the English and Chinese names.

In the airbag description, each language branch picks a colour tag from `_airbag`. The Russian branch uses `_airbag > 0.5f` to choose "[00ff00]" over "[ff0000]". The English fallback uses `_airbag >= 0.5f`. At exactly 0.5 the English line turns green and the Russian line turns red, though both print the same "50%". I'm making English use the strict `>` to match Russian. That way 50% is treated as neutral or not an improvement, which seems the intended reading since the Russian branch already does it. Other language branches in this method may have their own comparisons. I still need to check those so every language uses the same threshold. A test should pin that at exactly 0.5 every language gets the red tag, and that anything just above 0.5 gets green.

The second issue is in the name table for the ability whose `eng` is "Air Charger" and whose Chinese names are "充氣"/"充气". The fr, gm, it, pt, sp and ru strings say "keeper/guardian of air", which looks like text copied from a different ability. I'm replacing them with literal "air charger" equivalents. Only the string values change. The language-selection logic that follows stays the same. If any other place reuses these localized names, it probably needs the same correction.